Sound in the game cannot be checked today. Converting a sound resource to WAV or a music resource to MIDI throws "not implemented". The test platform's fake sound device hands out no channel, records nothing that is played, and lets music volume and sound volume overwrite each other. I want the tests to check several things: that sounds and music convert correctly, that a selected unit plays one of its answer phrases, and that the volumes from the options menu reach the device separately. A silent regression here would otherwise go unnoticed.

The test platform's Sound class implements both ISoundDriver and IMusicPlayer. Both interfaces declare SetVolume(int), and the class satisfies them with one public method that writes a single Volume field. So a test cannot tell music volume from effects volume. CreateChannel returns null, so anything the game plays through a channel goes nowhere, and Play drops the music stream. I plan to implement the two SetVolume methods explicitly, one per interface, storing Volume and MusicVolume separately. I will add a small Channel subclass of s_SoundChannel that reports IsPlaying as false and copies the played stream into a MemoryStream, rewinding it first so the copy starts at the beginning. CreateChannel will return that one channel. Play will copy the music into a byte array.

Sound tests also need the game's sound setup, which lives in CONFIG.WAR in the stubs folder. FilesFolder currently walks up from the base directory to find stubs/DATA, then copies its files to a temp folder. I will pull the walk-up into a separate Stubs() helper that returns the stubs path, and have FilesFolder call it. A test can then make stubs the working directory while a level loads, and nothing writes into stubs/DATA itself. The sound tests should put the working directory back in a finally block.

The SoundConverter stubs still have to be written. GetWav reads the VOC header, collects samples from blocks 1 and 2, stops at block 0, and wraps the samples in an 8-bit mono RIFF header. GetMidi turns XMI events into a standard MIDI track. The tests should pin down several details. The WAV sample rate must equal 1000000 / (256 − code), and the RIFF size must equal 36 plus the sample count. The MIDI file must contain each note-on with a matching note-off. A footman's selection sound must be one of its answer WAVs. The options volumes must arrive scaled to 127.